Converting values to a field type and writing a date field as cell text each carry their own special cases, which repeat what the shared value conversions probably already do. The results should stay exactly the same, including for null input and for dates that have a time of day, but each rule should live in one place so the two paths cannot drift apart.

Right now `Coerce` returns null for a null value before it picks a conversion by `DataFieldType`. Null is probably handled already by every branch. The Boolean branch sends null to its discard arm, which gives null. The Date branch's `is DateTime` test fails on null, which also gives null. An unknown type gives null either way. That leaves `ToText`, `ToInteger`, `ToNumber` and `ToDateTime`. I still need to check that each of them returns null for null input. If they do, the guard adds nothing, and `Coerce` can become a single switch expression over the type.

The cell-text helper in the other class has a similar problem. For a date field it formats the value itself as "yyyy-MM-dd" and only uses `DataValues.ToText` for everything else. I'd rather strip the time of day with `date.Date` and let `DataValues.ToText` do all of the formatting. This only keeps the output the same if that method writes a midnight `DateTime` as a bare invariant date, so I need to confirm that before relying on it. Tests should check that `Coerce(null, t)` is null for every type. They should also check that a date field holding a `DateTime` with a time of day still produces the same date-only text as before.